Token usage figures in the usage response are wrong. TokenUsageTime and TokenFilterUsageTime currently just repeat the plain UsageTime and FilterUsageTime values, so users never see actual token-based usage. Each token field should report its own value, rounded like the others.

Right now, while building the response, the code rounds UsageTime and FilterUsageTime in place, then assigns TokenUsageTime from the rounded UsageTime and TokenFilterUsageTime from the rounded FilterUsageTime. Whatever token values came back are thrown away, and the token fields always equal their plain counterparts. The comment above those lines even records this behaviour. It looks like a copy-paste slip where the right-hand side was never switched to the token property.

The fix is to round each token property from itself with RoundDouble, the same way the plain fields are handled, and to update the comment so it no longer says the fields are copied. Nothing else in this block has to change. It is probably worth checking where TokenUsageTime gets populated upstream, so a missing value still yields a sensible default. A test should supply distinct plain and token values and assert that each token field comes out as its own rounded value, not the plain one.